The report fragment code is full of redundant casts: a bool cast around the signal timing legend check, casts to double on settings, and delegate and base-type casts elsewhere. They make simple expressions hard to read. I want them removed so the code reads plainly, with report output unchanged.

The legend check wraps the whole expression in a (bool) cast. The left side, UserRepTemplateReportFragment?.LegendVisible, is nullable because of the null-conditional. The right side reads LegendVisible from the standard setting for report 112, fragment 11202. If that right side is a plain bool, which it probably is, the ?? already produces a bool, so the cast does nothing. I am dropping the cast rather than rewriting the lookup. The comment records that the template setting wins, that the standard setting is the fallback, and that the chain throws if either entry is missing. All of that stays exactly as it is, including the unguarded FirstOrDefault calls. If the project then builds cleanly, that confirms the cast was redundant.

The same cleanup covers several related fragments. Their double casts on desire line and GA trip display options go, and so do the explicit Func and Action casts on lambdas and the FrameworkElement and Panel casts on _networkLayout. Each of these must still compile to the same overload or member. A test should pin down that the legend is created when the template fragment's LegendVisible is true. It should be skipped when that value is false. When the template fragment is null, the 11202 standard setting should decide.